The host check rejects ordinary NTP and DNS names. Pool names with single-character labels such as "0.pool.ntp.org", dotted IPv4 addresses like "192.168.1.1", and domains whose last part is longer than five characters like "time.example.technology" all fail. They should be accepted, while a bare "localhost" stays rejected.

The pattern behind IsHostValid has two limits that cause this. It requires every dot-ended label to be at least two characters: an alphanumeric, then any run of hyphens, underscores or alphanumerics, then an alphanumeric. It also requires the final part to be 2 to 5 alphanumerics. "0." fails the first rule. The trailing "1" of an IPv4 address and "technology" fail the second. I will make the middle-and-end of each label an optional group, so one character is enough. A label still has to start and end with an alphanumeric. I will widen the final part to 1 to 63 alphanumerics, which is the usual DNS label limit. Because that part may be all digits, dotted IPv4 addresses now match without a separate IP parse. At least one dot is still required, so "localhost" is still rejected. A null host still makes IsMatch throw. The comment on the method has to change to match.

The tests should assert that "0.pool.ntp.org" and "time.example.technology" are valid and "localhost" is not. They should also check that looking up "127.0.0.1" returns that address. That lookup probably depends on this check.